When the demo question fetch fails, the game just stalls. This happens when the request hits a network error, when the server returns an HTTP error, or when the response yields no usable questions. In each case it should move to the no-question state so the player gets a defined outcome and is not left on a dead screen.

Right now the coroutine in GetDemoQuestionState only checks webRequest.isNetworkError, and that branch is empty. A network failure does nothing, and the state machine never advances. An HTTP error such as a 404 or 500 isn't caught at all. It falls into the success branch and gets handed to the JSON handling as if it were valid. Further down, the callback only acts when its condition holds. There it deserializes into demoQuestionsList and starts GetDemoQuestion. If the condition fails, nothing happens, which is the same silent stall.

I'll widen the check to isNetworkError || isHttpError. Both failure paths will call manager.ChangeState(GetComponent<NoQuestionState>()), which reuses the existing state rather than adding a separate error state. This depends on a NoQuestionState component sitting on the same GameObject. If it's missing, GetComponent returns null, so I still need to check how ChangeState handles a null state. A test should cover three cases, a network error, an HTTP error, and a response that fails the JSON condition, and confirm that each one ends in NoQuestionState.